Saving process modes (制作方式) through SaveProcessMode does not reliably add new rows or persist edits. When a client adds a mode or renames an existing one and saves, the change can be lost or misapplied. New modes must be inserted, existing ones updated and deleted ones removed.

Right now SaveProcessMode handles deleted rows first, deleting by the original m_rid. Otherwise it relies on RowState: Modified rows are updated by m_rid and Added rows are inserted. The table comes in as bytes, and its row states probably do not arrive as the caller set them. If so, an edited row may not count as Modified and is silently skipped, or a copied row may be treated wrongly. The row's own m_rid is a steadier signal than the state flag.

So I will keep the Deleted branch as it is and decide the rest by ExConvert.ToInt64(row["m_rid"]). A value above 0 means an update by m_rid. Anything else, meaning no id or a local id below 1, means an insert. Two edge cases follow. Unchanged rows that carry an id are now rewritten, which costs an extra write but gives the same data. I still need to check how ExConvert treats DBNull, and whether GetInsertFields drops a non-positive m_rid on insert. A test should add a root mode and a component-owned mode in one save, check that only the root comes back for the part, then rename the component mode and check that the new name persists.